The task that moves the web text view to a new location sometimes stalls for a full 60 seconds. This happens when the page reports the location change before the task has started waiting for it. The result still arrives, but only after the timeout. The task should return as soon as the page has answered, whether the answer comes before the wait or during it.

Right now the constructor registers for "WEB_TEXT_VIEW_STAGE_TWO_LOCATION_CHANGE", so a notification can come in before doTask takes the lock on mChangeCompleteCondition. doTask calls Monitor.Wait with a 60000 ms timeout no matter what. The notification handler sets mResultLocation outside the lock and then calls PulseAll inside it. A pulse that fires before the Wait is lost, so the task sits out the full timeout even though mResultLocation is already set. The old comment says this outright. The fix is the usual condition-variable pattern: check the state under the lock before waiting. I also move the assignment of mResultLocation into the same lock, so the check and the write cannot interleave.

I keep the Wait as a single `if`, not a loop. That keeps the 60-second bound simple, and a spurious wakeup with a null result just ends in a timeout result. One edge case is that TryCreateFromJson may return null. The task would then still wait, which matches the "no answer yet" meaning. A test should deliver the notification before doTask runs and assert that it returns promptly with the parsed location.